The blank-query SQL selects a column from the free-question option blank-answer table (自由题选项空格答案表), but its FROM clause names only the blank table (自由题空格表). The query cannot run. It should return every blank row, plus its chosen-option answer ID when one exists.

The `sql` string marked with `SmartSQLAttribute` selects ID, 试题内容ID, 顺序, the aliased 选项组ID and 类型, and `dbo.自由题选项空格答案表.自由题选项ID AS 选择空格答案Id`. Its FROM clause lists only `dbo.自由题空格表`, so the answer table's column cannot be bound and SQL Server rejects the statement. The fix is to bring the answer table into the FROM clause on its blank foreign key, `自由题空格ID = 自由题空格表.ID`.

I use a LEFT OUTER JOIN rather than an inner join. Not every blank has a chosen-option answer, probably text-type blanks in particular, and an inner join would silently drop those rows. With the outer join, 选择空格答案Id comes back NULL for them, so the property it maps to should probably accept null. That still needs a look. One thing to watch: if a blank has several answer rows, it appears once per answer. A test should check that a blank without an answer still comes back, and that one with an answer carries the right option ID.